Several query helpers in this application service follow the same pattern. Each one builds a query, stores the materialized result in a local variable named `response`, and returns that variable on the next line. The temporary adds nothing: it is never inspected, changed, or logged. It only makes these small methods longer and adds noise around the query that matters. I want these methods to return their query results directly. Behaviour must not change at all: the same filters, the same distinct handling and the same materialization, with no change to any method signature.

Four methods in this class compute a result and pass it through a local `response` before returning it. They are the one that collects device interactive task IDs for an LPN's unfinished details within the inbound, outbound and inventory modules, the `.Any()` check for whether a single task ID belongs to those modules, the lookup of task IDs at a putaway port whose status is HaveInExcuted or WaitingInShelf, and the generic one that filters tasks by a detail predicate and a task predicate. In each, the local is assigned once and returned at once. Nothing is read from it in between.

There is no functional problem here, only readability. The intermediate name suggests a transformation or inspection step that never happens, so a reader has to confirm it is unused. Returning the expression directly makes the data flow obvious. I could also collapse `taskIds` in the first and last methods into a single composed query. That would change evaluation: the ID list is materialized with `ToList()` before it is used in `Contains`, and merging the queries could change the SQL the provider generates. So I leave the `taskIds` steps alone and only inline the final `response` assignment.

I need to keep each expression exactly as it is. That means the `Distinct()` before `ToList()` in the putaway port lookup, and the order of `Where(search).Distinct().Select(...)` in the generic method. That last order is a little odd, since it applies distinct to whole entities before projecting. Rearranging it is outside this tidy-up, and I won't touch it. The `.Any()` method must still return a bool. The list-returning methods must still call `ToList()`, so callers still get a materialized list, not a deferred queryable. The existing comments about matching module lists and about tasks with no details never being returned stay above the return statements, because they still describe the behaviour.

Nothing outside this file should need to change, because signatures and return types stay the same. The misspelled local `moudules` is used only inside these method bodies, so renaming it would be harmless. Still, it is unrelated to this edit and I leave it for a separate change.

Tests for these methods, where they exist, should pass without changes. What matters for them is that each method returns the same values for the same repository state. The LPN lookup must exclude tasks whose details are DeviceTaskExcuteCompleted or TryconductFailed, and must exclude modules outside the three listed. The module check must return true only for a task in one of those modules. The putaway lookup must return only the two statuses, with no duplicates. The generic lookup must never return a task that has no matching detail.